When the player wins a battle, their loot share lands in the player party's own gold rather than the player clan's treasury. Lords and vassals are already paid through the clan ledger. The player should be paid the same way, so the winnings appear in the clan balance and the ledger.

The loot split in the battle code sends a winner's share to `state.Transact` with `LedgerAccount.Loot` only when the winner belongs to a non-bandit clan and is a Lord, Vassal or SiegeDefender party. Every other winner gets `wp.Gold += share`. A `PartyKind.Player` party falls into that else branch, so its loot stays on the party. The auto-resolve test currently asserts exactly that, `player.Gold == mine.Loot`. I'll add `PartyKind.Player` to the condition and update the comment, rather than write a separate player branch, because the clan and bandit checks still apply unchanged.

The test has to follow the new flow. It should record `c.State.PlayerClan.Gold` before `BeginBattle`. After the commit it should check that the party's own gold is zero, the loot is still above 60, and the clan gold equals the earlier value plus `mine.Loot`. The last check probably assumes nothing else touches clan gold during the battle, which is worth confirming. Other tests or UI that read loot from `player.Gold` probably need a look too.